The test suite runs against a fresh isolated store, so the app behaves as if it is launched for the first time and starts the single-player tutorial. That tutorial is not under test and gets in the way. Tests should run as a returning user.

The PhoneFixture constructor starts a message loop thread and does nothing with persisted settings beforehand. On a clean store the "firstTime" key in IsolatedStorageSettings.ApplicationSettings is missing. Judging from the comment I want to write, the engine reads the key's presence as the signal that the user has launched before. With the key absent, any test that enters single-player probably lands in the tutorial flow instead of the behaviour it means to check.

I'll seed the key before the loop thread starts, so it is already there when the engine first reads it. I'll write it only when it is absent, so an existing value is left alone, and call Save so it persists. The stored value is false, but since presence is what matters, the value itself likely doesn't matter. A test should check that entering single-player from a fresh store skips the tutorial.